The professional registration form saves wrong data in several places, mostly on TISS 2.02.03. On 2.02.03 the stored CBOS description is not the description of the chosen code. On edit, the council UF falls back to the master record whenever the council number is empty. On save, the 2.02.03 identification record is not the one that gets inserted. When a professional without a council acronym is edited and no identification exists for the version, the identification area stays empty. Each version needs a correct identification and CBOS row, so each of these should behave correctly.

On load in edit mode, the form looks for an identification for the current version. If none is found and the master record has a council acronym in `_bsProfissional.sConselhoSigla`, one is built from the master's council fields and bound to `bsPRFIdentificacao`. If the acronym is empty, nothing happens, so the binding source has no current item. The identification controls then have nothing to edit, and probably nothing to save either. I want a blank item in that case, added through `bsPRFIdentificacao.AddNew()`. It goes in an `else if (!achouIdentificacao)` branch so that an identification that was already found is never replaced.

In the helper that builds a `TSW_PRI_ProfissionaisIdentificacao`, the acronym and number fields fall back to the master value when their own parameter is empty. The UF line is wrong: it tests `sIdentificacaoNumeroConselho` instead of `sIdentificacaoUFConselhoSigla`. If a UF is supplied without a number, the supplied UF is discarded and the master's UF is used. If a number is supplied without a UF, the UF is left empty. The fix is to test the UF parameter itself, like the acronym and number lines already do.

The CBOS handling on 2.02.03 has two faults. On insert, `GetCBOSProfissional` is called with `_Globais._sVersaoTISS` as both the version and the last argument. That last argument is the description, so the row gets the version string where the CBOS description belongs. On update, the code calls `GetCBOSProfissional` the same way and copies its `sDescricaoCBOS` onto the stored row. The comment says this keeps the description of the loaded row, which is stale once the code has changed. Both paths should take the description of the new code from the CBOS table through `BPCBOS.FindBy` on `sCodigoCBOS`. I could change the helper instead, but the non-2.02.03 branches use it differently, and keeping the lookup at the call sites leaves those branches as they are.

The last fault is in the save path. When `identificacaoTISS_2_02_03.iControlePRI` is 0, its `iControlePRF` is set, but then `identificacaoVersaoAtual` is the object passed to `Insert`. The 2.02.03 record is never persisted, and the current-version record may be inserted twice. Passing `identificacaoTISS_2_02_03` fixes this and matches the assignment just before it.

For edge cases, `FindBy` could return null if the CBOS code is not in the table. Dereferencing `sDescricaoCBOS` would then throw. I still need to check whether the CBOS control only allows codes from that table, which would rule this case out. The AddNew branch also runs for a professional who has a council number but no acronym. That is fine, because a blank item is better than no item. I should also check whether the save code expects identification fields to be filled and handles a blank item without errors.

Tests should cover these points. Editing a professional with no council acronym and no identification for the version gives one blank identification item. Building an identification with a UF but no number keeps the given UF. Building one with a number but no UF takes the master's UF. On 2.02.03, inserting and updating a CBOS stores the table description of the chosen code, never the version string. Saving a new 2.02.03 identification inserts that record with the right `iControlePRF`, and the current-version record is not inserted a second time.